Across the PPRNBregistry services, the static `_trace` monitors are declared but never assigned. The first tracing or error-reporting call dereferences null and fails instead of logging. The persistency query server also declares its manager getters in a way the build rejects. The module should build, and every class should have a working "PPRNBregistry" monitor from the start.

`PPRPersistencyQueryServer` declares `_trace` without an initializer, and so do many sibling classes (`PPRQueryServices`, `PPRTypeServices`, `PPRObjectNameServices` and others). Their doc comments even say `_trace` "must be set" before use, yet nothing in these classes sets it. Any `isTracing` call or traced assert therefore risks a null dereference. I'll initialize each field at declaration with `CATMonitorFactory.getInstance().register("PPRNBregistry")` and use the fully qualified name so no using directive matters. I'm doing this rather than relying on some startup code to assign the public statics: several of these fields are private, so outside code can't set them, and a field initializer removes any ordering dependency.

The three getters on the server (`getPersistencyQueryManager`, `getPersistencySelectUnderManager`, `getPersistencyBookmarkManager`) are marked `override`. Probably `CATServer` declares no such members, so `override` has nothing to bind to. I'll make them `virtual` so subclasses can still replace them. `destroy` stays an override. I still need to check that no subclass of `CATServer` breaks as a result. A test should construct each class and call a tracing path with a null session, then assert that the expected access error comes out rather than a null reference failure.